Several partition tests build the same NTFS boot sector inline, each repeating the same OEM string, the same 0x28 argument and the same 2097152 size. The copies make the tests harder to read and easy to let drift apart: change one and the expected row "Disk 1|E|NTFS Partition|1|0|1073742335|NTFS Stick" may silently stop matching the others. I want every test that needs a plain NTFS volume on disk to use one shared definition, with no change to what the tests check.

Right now WmiManagerListsThroughTheManagerAndClearsUseWmi, NonUsbDisksAndUsbDisksThatWontOpenAreSkipped and DisksAfterOneWithTwoLettersAreStillListed each call BootSector("\xEB\x52\x90NTFS    ", 0x28, 2097152) and wrap the result in At(0, ...) before passing it to Disk. All of them expect the same row, "Disk 1|E|NTFS Partition|1|0|1073742335|NTFS Stick". That means the literal is really one fixture that has been copied, and the expected values depend on every copy staying identical.

I'll replace each inline call with a shared NtfsVolume member on the test class, so the call sites become Disk(n, At(0, NtfsVolume)). If NtfsVolume doesn't already exist there, I'll define it once with exactly the arguments used today. I'm keeping At(0, ...) at the call sites instead of folding the offset into the shared value. The placement on disk belongs to each test, and other tests may want the same volume at a different offset. I'll also grep the rest of the file for other copies of this literal so none are left behind.

The shared value has to produce bytes identical to the inline call, including the trailing spaces in the OEM name. Otherwise the expected sector count and row strings would change. I also need to check that BootSector returns a fresh array or that nothing writes into the result. If a test mutated a shared buffer, state would leak between tests, so a computed property may be better than a static field. No new test is needed. The existing assertions, which stay the same, are what confirm the refactor is neutral, and they should pass unchanged.